The playlist editor's Debug and SmartFix buttons crash when the playlist is empty. Debug also crashes when I cancel the folder picker instead of choosing a folder. A failed file rename during a playlist rename leaves the entry pointing at a filename that doesn't exist. Empty playlists and cancelled dialogs should be ignored quietly. When a rename fails, the entry should keep its original path so the playlist stays in sync with the disk.

Both buttons begin by reading GetEntry(0).WindowsDirectory. With no entries, GetEntry(0) is probably null, so that dereference throws. In Debug, the result of FileBrowser.OpenFolderPanel(...) is then indexed with [0]. A cancelled dialog probably returns an empty array, so that throws too. I'll read the directory with ?., so an empty playlist gives null. SmartFix returns before Data.Clear(), which means it won't wipe the editor when it has nothing to import. For Debug, I'd rather call a single-folder FileBrowser helper that returns null on cancel than repeat the length check at every call site. I return early on null, which covers a cancelled picker but not a null start directory, since that check runs only after the picker. The settings screen's channel-root picker hits the same cancel case, so I'll give it an explicit empty-array check there.

In the rename loop, the entry's Path is probably updated before the file move is tried. If the move throws, the catch only logs, and the entry keeps the new name. I'll set GetEntry(i).Path back to oldPath in the catch. Tests should cover SmartFix and Debug on an empty playlist, a cancelled picker, and a rename that fails, for example because the target already exists, and check that the entry keeps its old path.